The PayPal Plus element gives PayPal return, cancel and notify links that start at the web page root with no scheme or host. PayPal calls these links from outside the site, so a relative path is of no use to it, and the buyer or the notification cannot come back to the shop. The links must be full absolute addresses on the web root named in the settings (WebRootName, or WebRootNameSSL for the notify link). Other callers of the page-link helper must keep getting the same relative links they get today.

Today gsGetPageLink always starts the link with oClientInfo.sWebPageRoot and then adds "/Portal.aspx?ClientID=…", the portal and page IDs and the optional parameters. The bSSL argument is accepted but never used, so the PayPal Plus element's notify link, which passes true, starts with the same root as the return and cancel links. Every link is relative, which works for anchors inside our own pages but not for an address that PayPal stores and calls later.

I'll add optional parameters at the end of the signature so existing callers don't change. When bAbsolute is false the root stays sWebPageRoot. When it is true there are two choices. One takes the scheme from bSSL and the authority from the current request, then adds sWebPageRoot. The other, under bWebRootName, uses SysOptions.get_sWebRootName(bSSL, sAppName), so the configured public name wins over whatever host the request came in on. PayPal needs the configured name because behind a proxy the request host may not be the public one. While I'm in the signature I'll also add an sAnchor appended as "#…" at the very end, after the URL parameters. The PPPlus element then passes string.Empty, true, true for all three links.

The test should check each PayPal URL exactly. It should be get_sWebRootName(false) for return and cancel and get_sWebRootName(true) for notify, followed by "/" and the portal path with txtWebPortalCmd and URLTYPE. The existing step that follows the return link can no longer just trim a leading slash from it. Instead it must take the path and query of the absolute URI before requesting it.